When I edit an electrode bake record and save it, the record seems to drop out of the electrode bake record list. An edited record should stay listed under its new code, because otherwise users lose track of bake records they have just corrected.

The BLL update copies every field from the submitted bake object onto the stored row, including EType. The edit page probably does not fill in EType when it saves, so the update probably overwrites the stored type with null. The list page ElectrodeBakeRecord.aspx probably filters on EType, which would make the edited record disappear even though the save itself works and its bake items, such as the 350 OvenElectricTemperature for E4315, are stored correctly.

I could make the edit page set EType itself, but it may not know which type applies, and any other caller of the update would still be exposed. Instead I will keep the stored value when the incoming EType is null (bake.EType ?? old.EType). A side effect is that an update can no longer clear EType to null. The test should check that after saving the "HK2-" code, the list page contains a row with that code, using Admin.RowIndexOf to get an index of at least 0.